Several names in the main window code and the updater no longer describe what they do, which makes the code harder to read and maintain. The process fields called "forms builder" only open web pages in the browser. The tray menu's Quit handler is named as if it shows a message. The method that builds a device legend entry misspells "Device". In the updater, the feed address field misspells "RSS". Please give these clear, correctly spelled names so readers are not misled. Nothing the user sees should change: Quit, the links, the device legend and the update check must all behave as they do now.

The main window keeps a ProcessStartInfo and a Process in the fields procFormsBuilderStartInfo and procFormsBuilder. Both are created in the constructor. They are used in three places: the handler that opens the update download, Feedback_Click and iFanAutoControlSite_Click. Each of these sets FileName to a URL, sets WindowStyle to Maximized, hands the start info to the process and calls Start. Nothing about them has to do with building forms. They open a page in the user's browser, so I'll call them browserStartInfo and browserProcess.

The tray icon setup creates a ToolStripMenuItem whose Name is "Quit this Application" and whose Text is "Quit". Its Click is wired to contextMenuShowMsg_Click, but that handler sets quitRequested and disposes the notify icon. It quits; it shows no message. Renaming it to contextMenuQuit_Click makes the wiring match the menu item. The public GetDiveceElement builds the horizontal StackPanel for one legend entry. It is called from the loop that fills Devices.Children, and becomes GetDeviceElement. In the updater, the field rrsURI holds the SourceForge RSS feed address passed to XmlTextReader, so rssURI is the obvious spelling.

The repeated four-statement launch block invites pulling out a helper, or switching to the static Process.Start with a URL and dropping the shared fields. I'm deliberately not doing either. This is meant to be a rename with zero change in behaviour, and folding in a refactor would make it harder to confirm that nothing moved. The fields keep their types and are still created in the constructor. The three launch sites keep the same statements in the same order. Only the identifiers change. A helper can come later on its own.

The only real risk with renames is a missed reference. Inside this file I'll rename every use of the fields, the handler and the legend method together. I'll keep the colour-index comment next to the Devices loop, since it still describes the loop correctly. GetDiveceElement is public, so something outside this class could call it. I still need to search the project, including any XAML, for the old name before dropping it. The same goes for contextMenuShowMsg_Click, though as a private-by-default handler it is probably referenced only where the menu item is wired. rrsURI is private in the updater class, and its only use should be the XmlTextReader construction, which I'll update. If a stale reference survives anywhere, the build will fail, so a clean compile is the first check.

String contents stay exactly as they are. That covers the menu item's Name and Text, the feedback and project-site URLs, and the feed URL itself. So the user-facing text, the tray menu and the pages opened are unchanged. Because I'm not restructuring the launch code, reusing one Process instance across several Start calls also behaves exactly as before. This change should not alter it either way.

There is no logic to unit test here, so verification is behavioural. The solution must build with no remaining references to the old names. Clicking Quit in the tray menu must still set quitRequested, remove the tray icon and close the app. The Feedback and project-site actions must still open their pages maximised. The download action must still open the download address. The device legend must still show one correctly coloured entry per sensor key, in the same order as the bars. The update check must still load the RSS feed and pick the newest item.